The COM interop class iIntegerOutputXClass declares its type-library flags as a bare cast number, (short)38, and readers cannot tell which flags that means or check it against the native type library. The flags should be spelled out by name, with exactly the same value and no change in behaviour.

iIntegerOutputXClass carries TypeLibTypeAttribute(((short)(38))). Decoded, 38 is 0x26, which is FCanCreate (0x2), FLicensed (0x4) and FControl (0x20) from TypeLibTypeFlags. The number is correct, but nobody reviewing the interop layer can see that without looking up the bit values. These declarations have to match the native type library exactly, so opaque numbers are a maintenance risk. Some sibling files handle this with a comment such as "0x1040 is FDual plus FDispatchable". A comment can drift from the literal, though, while the named flags are the value itself.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. Passing the OR of the three named flags gives the same stored value of 38, so nothing changes at run time. I am applying the same cleanup to the other isDigitalLibrary declarations: the other class attributes, the 0x1040 and 4096 interface flags, and the InterfaceType and ClassInterface casts, which get their ComInterfaceType and ClassInterfaceType names. A useful check is a reflection test asserting that TypeLibTypeAttribute.Value on iIntegerOutputXClass is still 38.